The paging loop that calls the stored procedure keeps its page counter in a variable called MyInt. The name says nothing about its role. It should read as the page number sent as @lastId, so that whoever maintains the loop can follow it without having to decode the counter's purpose.

Right now the loop starts a counter, MyInt, at 0. On each pass it clears the command's parameters and builds a new @lastId SqlParameter from that counter. After the result handling it increments the counter. The comment above it already says this value is the page number, starting at 0 and going up by one per call. The name MyInt hides that, so you have to lean on the comment. I'll rename it to page in its declaration, in the parameter construction and in the increment. That makes the code match the comment. I'm leaving the rest alone.

This is a pure rename inside one method. Behaviour is unchanged: the same start value, the same step, and the same exit, which happens only when the procedure returns an empty result. The name @lastId itself is a bit misleading, since it carries a page number, not an ID. It belongs to the procedure's signature, though, so I won't touch it here. I should check that nothing else in the method uses the name page before I rename. No new test is needed; the existing paging behaviour should pass as before.